The example Session's command language has gaps, so tests reach into game objects to do things a player would do. A test that takes an item out of a bag builds its own BeltBagInventoryUI and calls RemoveItemFromUI. A test that needs the player inside the facility sets isInsideFactory by hand.

Players should be able to open the bag's screen with F and take out a numbered row with a command, and "status" should list that screen's rows. Going into or out of the facility with "go" should set the inside flag, as walking through the entrance does. The help text should list the new keys and the take command. Then tests can stay at the player's level.

Session.Run dispatches words like "put", "land" and "go" to private helpers, and Help lists them. Nothing lets a player pull an item back out of a belt bag. That only happens through the bag's open screen, a BeltBagInventoryUI whose RemoveItemFromUI takes a row index. So one test makes its own screen object, assigns currentBeltBag and calls RemoveItemFromUI(0) directly. The real path is different: the player holds the bag, taps f, and the game's own screen opens. I want a "take ROW" command that works on the screen already open, so the test can switch to the bag slot, tap f and take 1.

In TakeOut I find the screen with FindObjectOfType<BeltBagInventoryUI>. If it is missing or its currentBeltBag is null, I say the screen is shut and tell the player to tap f with the bag in hand. Rows are 1-based for the player, so Run passes Number(words, 1) - 1. I check that index against currentBeltBag.objectsInBag.Count and report how many rows there are when it is out of range. Then I call RemoveItemFromUI and advance a Frame, the same way Put does. To make rows visible, "status" gets a "Bag screen" line. It shows only while the screen is open and lists each object with its 1-based number, so a player can see which number to type.

The Jester test sets Player.isInsideFactory = true after landing. TeleportPlayer in Go moves the player but leaves that flag alone. Going through the real entrance would set it, so "go 0 -100 0" should too. I would rather derive it than add a "set inside" command, because the flag should follow position. I will treat "in the facility" as y below -80 and x below 1500, so the bag rooms far out on x do not count. Go records whether the player was inside before the teleport. Only when the new position's answer differs does it flip isInsideFactory, to !wasInFacility. A move that stays inside or stays outside leaves the flag as it was, which protects any state set some other way. The 1500 bound is a guess at where the bag rooms start, and it probably needs a check against where the pocket rooms actually sit.

One edge case: "go NAME" aims just short of the found object's position, and the facility test uses that same target point, which is right. Another: if several BeltBagInventoryUI instances exist, FindObjectOfType picks one. That seems fine, since the game should keep only one screen. A "take" with no number depends on how Number handles a missing word, and that still needs a look.

Help has to mention the f and ctrl keys and "take ROW" so that players can find them.

For tests, the bag-to-bag one should switch to the other bag, tap f and take 1. It should then see the other bag empty and the flashlight in the player's bag. The Jester test should drop the manual flag and go to 0 -100 0, and the Jester should still target the player. It would also be good to check that take with no screen open returns the shut message, and that a row past the end reports the count.